With poverty-category risk adjustment turned on, an indicator whose population rows match no coefficient in the poverty-category table reports denominators of 0, as PSI 21 does. Those rows should still count their population, so the report shows real denominators and rates instead of zeros.

Before each indicator, the "Risk adjust clear" step resets area_population_temp. It sets expected_rate, expected_dse and pcount to null, because the table is shared across the whole indicator loop. The risk adjustment that follows then fills pcount only for rows that some coefficient matches. When the poverty-category table has no coefficients for an indicator, nothing matches, pcount stays null, and the denominators come out as 0. The simplest fix is to reset pcount to pop instead of null. A matched row still gets its pcount overwritten by the adjustment, and an unmatched row keeps its raw population. I prefer this to adding a separate fallback update after the adjustment, because the clear already runs for every indicator.

I still need to check that the later steps don't rely on a null pcount to mean "unmatched". The test should run with UsePovcatRiskAdjustment on and then turn it off again in a finally block. It should pin the PSI report_data rows: the county denominators 12000, 24000 and 6000, the TOTAL of 42000, and the observed rates that follow from them.